The gear structure dialog and the forged-gear drawing code use cryptic, pinyin-abbreviated names. Controls are called dmtt, kjtt, zztt, fztt and zdtt, the radio buttons are rdoXcl, rdoZt and rdoDz, the size flag is d500, and the generators are tuzhizhi and da500. Anyone reading or testing this code has to guess what each field means. The members should get descriptive English names, and the tests that drive the dialog should still compile and pass.

The tests drive GearStructureForm by hand. A helper checks rdoZt, rdoDz or rdoXcl depending on the jiegou string, puts the bore text into dmtt and clicks btnOK. The forged-gear theory also ticks zdtt, puts "0" in kjtt and sets zztt and fztt to 10 and 30 mm. A comment in the tests names the two forged generators tuzhizhi (below Da 200 mm) and da500 (above). None of these names says what the thing does. For example, you only learn that kjtt is the hole diameter from its label string.

I'm renaming the form's fields to match their labels. dmtt becomes txtBore, djtt txtChamfer, kjtt txtHoleDiameter, kgtt txtHoleCount, zztt txtFrontShaft and fztt txtBackShaft. zdtt becomes chkCustomStructure. The radio buttons become rdoPinion, rdoSolid and rdoForged, and d500 becomes largeGear. The generators become DrawForgedGear and DrawLargeForgedGear. In GearExpertForm, aa and cc become boreText and chamferText, and zzd becomes customStructure. The Chinese jiegou values ("整体", "锻造", "小齿轮") stay as they are, because the form sets them and the generator dispatch compares them. Renaming those strings would be a behaviour change, not a rename.

Because the form's fields are internal and the tests reach into them, the test file has to be updated in the same step, or it won't compile. That means the selector helper, the lambda that sets the custom-structure fields, and the comment naming the generators. The assertions themselves don't change. A successful build and a passing test suite are the check that the rename didn't change behaviour. Other uses of the old identifiers probably remain elsewhere in the project and still need a search.